In the method that starts an event log import, the local variable holding the EventLogImporter is named `dw`. The name says nothing about what it holds, so the registration and cancellation logic is harder to follow. The variable should have a clear, descriptive name, with no change in behaviour.

The method builds an EventLogImporter inside a lock on runningEVTImporters. It registers that importer under the command id (s.CommandId cast to int) and then calls DoWork on it after the lock is released. The local that carries the importer through all this is called `dw`, probably short for some earlier "do work" object. Next to the comments about cancellation finding the importer by command id, the name is confusing. Renaming it to `importer` makes the flow read naturally. I am keeping the lock scope, the Add call and the DoWork placement exactly as they are, because the comments describe that ordering on purpose.

This is a local-only rename, so nothing outside this method needs to change. Behaviour stays the same. A duplicate command id still makes Dictionary.Add throw, and DoWork still runs outside the lock. No new test is needed. Existing import and cancellation tests, if any, should keep passing unchanged.